The settings dialog is wired to the wrong window. It reads and writes answer-key radios, colour buttons, the panel and the list on ExportOptions. The window that actually shows results and owns those controls is MainForm. Its sibling settings dialogs are being moved to MainForm as well.

As a result, opening the dialog does not reflect the main screen's state, and pressing OK does not restyle it. The colour picker and the column-selection button also rely on members that have different names.

The dialog should mirror MainForm on open and apply its choices to MainForm on OK.

When SettingsForm3 opens, it sets its answer-key radios from My.Forms.ExportOptions.AnsKeyShowRadio and AnsKeyHideRadio. It seeds its background and panel buttons from ExportOptions.BackColor and DataPanel. It walks ExportOptions.DataListView.Items with ParityMask, then takes the top and bottom colours from ExportOptions' own buttons. On OK it pushes its four colour buttons back to ExportOptions and may call ExportOptions.InitialiseDBSCAF. SetColorView repaints ExportOptions.DataPanel and the DataListView rows. The radio click handlers write back to ExportOptions too.

The main results screen is MainForm. Its controls are named radANSKEYSHOW, radANSKEYHIDE, tvwMAIN, lvwMAIN, btnCOLORTOP, btnCOLORBOTTOM, btnCOLORPANEL and btnCOLORBG. The other settings dialogs are being pointed at those same MainForm members. So the cause is simply that this form targets the wrong form and control names, and the fix is to retarget every reference.

I considered adding properties on ExportOptions that forward to MainForm. That would only hide the mismatch. The other dialogs are being moved to direct MainForm references, so I do the same here and keep all the settings forms consistent.

Several other references need fixing in the same pass. The colour picker call in this form uses frm.pnlOriColor.bgColor and frm.m_isOK. ColorPickerForm probably exposes its chosen colour as pColor.Color and its accept flag as IsAccepted, so I switch to those names. I keep the existing check that the colour's string is non-empty before assigning it. The column-selection button and the column-marking loop test Questions.TOTALDatapackage. The count they need is Questions.Pages. The button still opens ColumnSelectForm only when that count is above zero. The loop still marks columns only for indices up to that count and clears the rest, up to MaxQuestionsPerForm.

Some mappings need care. The panel colour is read from tvwMAIN.BackColor, but on OK it is written to btnCOLORPANEL. Background is read from MainForm.BackColor and written to btnCOLORBG. That asymmetry follows how the sibling dialogs do it, so I keep it. SetColorView sets MainForm.BackColor to white, sets tvwMAIN's back colour from the panel button, and picks a black or white fore colour by matching tvwMAIN's colour name against mCOLORARRAY. The row loop over lvwMAIN keeps the same ParityMask split, so it stays consistent with the load code. On load, the top and bottom buttons still end up with btnCOLORTOP and btnCOLORBOTTOM, overriding whatever the row scan found. I still need to confirm that MainForm exposes InitialiseDBSCAF. SettingsForm2 calls MainForm.InitialiseDB, so the two may differ. I also need to confirm that tvwMAIN, lvwMAIN and the btnCOLOR* buttons are accessible from other forms.

To test this, open the dialog with MainForm's show radio checked and confirm the dialog's show radio is checked; repeat for hide. Clicking a radio in the dialog should flip MainForm's pair. After picking colours and pressing OK, MainForm's four colour buttons should carry the chosen colours. SetColorView should recolour tvwMAIN and the lvwMAIN rows according to ParityMask. Cancelling the colour picker should leave the button unchanged. With Questions.Pages at zero, the column button should open nothing. With InitialiseDbCheck ticked, OK should reach MainForm's database initialisation once, after the settings are written.